In the knowledge list, a recycled item whose data has no image URL still shows the picture from the item it displayed before. Also, when loading a page fails, the refresh or load-more spinner never stops and the page index is left advanced. Items should show no stale image, and failed loads should end cleanly and be retryable.

The bind handler looks up `Knowledge_Item_image` and returns early if `ImageUrl` is null or its `RemoteFilePath` is empty. Because holders are recycled, returning without touching the view leaves the previous item's drawable in place. The comment even says so. The early returns themselves are fine. What's missing is a reset on those two paths. I'll clear the drawable with `SetImageDrawable(null)` when either condition holds, using `?.` because the view itself may be null. I won't clear on every bind: the success path loads a new image anyway, and clearing there could cause flicker.

In the load method, the success callback finishes refresh or load-more on `recyclerView.Post`. The error callback only shows the message. That leaves `smartRefreshLayout` spinning and `ViewModel.Data.Page.Index` at the incremented value, so a retry would skip a page. On error I'll restore `oldIndex` and post `FinishRefresh(false)` or `FinishLoadMore(false)` depending on `reload`, before showing the error. Tests should cover a recycled holder bound to an item without an image, and a failed load-more followed by a retry that requests the same page.